The archive callback interface uses meaningless method names (i, Mf, x, MB, fn), so anyone implementing it has to read the summary comment to learn which method handles progress, name clashes, errors, and the before-item and after-item events. The names should say what each event is, so implementers stay readable.

ArchiveCallback declares five events, but the names tell a reader nothing: i is progress, where data is set only when streaming output. Mf is a name clash, handled by changing names[0] or setting overwrite[0]. x is an error, where setting ignore[0] carries on. MB comes before an item and can set skip[0]. fn comes after an item. The only map from name to meaning is the doc comment. I'll rename them OnProgress, OnNameClash, OnError, OnBeforeItem and OnItemDone, keep every signature and the out-parameter array convention as they are, and rewrite the summary to use the new names. Changing to events or delegates would mean a much larger rework than this needs.

Because this is an interface, every implementer breaks until it is renamed too. That includes the stream collector in the calc code and the test owner class. The component code that raises these events probably also needs updating, and I still need to check it. Implementers also carry RequestPassword, which I leave alone. No behaviour changes, so the existing extract and compress tests, with streamed output collected through the progress callback, should pin this down by still building and passing.